Our where-clause filters still use the old comparison operator names, OperatorEnum.Equal and OperatorEnum.NotEqual. The shared enum has renamed these members to Equals and Different, so every query built with GWhereBuilder, GWhere or GFilter has to use the current names. The goal is for the server modules to compile against the shared enum again, with each query filtering exactly as it does today.

In this file, two loaders filter by this record's key. The first builds a GWhereBuilder on ixs_ucf and page_id and then selects GGinvucpDto rows. The second adds the same two conditions plus varianta_ucf before selecting GGinducfDto rows into a dictionary. All of these conditions pass OperatorEnum.Equal, and that member name no longer fits the enum's naming, which has moved to Equals and Different. The fix is a straight rename at each call site. The values passed stay the same: this.ixs_ucf, a GString wrapping a_page_id, and a GInt16 wrapping varianta_ucf. The meaning of each filter stays the same too.

I could add a compatibility alias for Equal on the enum, but that would leave two names for one operator. The other modules are being moved to Equals and Different in the same sweep, so I prefer a single spelling everywhere. Wherever NotEqual appears elsewhere, it becomes Different. Because the rename reaches many files, I still need to search the whole solution for any leftover Equal or NotEqual usages, and also for any code that switches on these members when it renders SQL. A good test selects by ixs_ucf and page_id, and by varianta_ucf, and checks that it returns the same rows as before the rename.